In the package dialog, the actions that automatically check a package's dependencies, or the packages that depend on it, can hang the application. If a referenced package name does not match any entry in the package list, the action keeps looping and never reaches the end (the dependents action never shows its "Done!" message). The actions should still follow dependency chains across as many levels as needed. They should also always finish, even when some referenced names have no matching package in the list.

Both actions use the same do/while loop. Each pass collects names from the checked items into a pending list (newSelectedPackages or newDependentPackages). It removes the names already known in selectedPackages. Then it checks every list item whose PackageInfo.Name is still pending. The loop runs until the pending list is empty. As the existing comment admits, that only happens when every collected name belongs to a checked package or is one of the two names removed specially. A name with no matching list item is never checked, so it never ends up in selectedPackages and is never removed. The count stays above zero and the UI thread spins forever.

I don't want to add more special-case removals or try to prune unmatched names from the pending list. That ties termination to bookkeeping that has already failed once. The condition that actually matters is whether a pass made progress. So each pass starts with a flag set to false, and the flag becomes true only when an item that was unchecked gets checked. The loop repeats while the flag is true. The set of checked items only grows and is bounded by the item count, so the loop must stop. Transitive chains still resolve, because any newly checked package triggers another pass that collects its names. Items that are already checked don't count as progress, so re-marking them can't keep the loop alive. I'll apply the same change to both methods and update the comment so it describes the new ending condition.

A test should cover three cases. A package naming a dependency that is absent from the list must return. A chain of three or more levels must be fully checked. Running the action when everything is already checked must finish after one pass.